Two things go wrong in the document-archive data layer. The checks that ask whether a column exists on BUS_SalvataggioDoc, or whether a table exists, report true even when the schema query finds nothing, so callers act on columns or tables that are not there. Separately, document searches with no free-text filter and not on the principal, but restricted to automatic archiving, barcode archiving or a category, build invalid SQL and fail. Both checks should answer correctly and those searches should run.

The two existence checks run a SELECT 1 against information_schema and return true whenever the DataTable is not null. An empty result still comes back as a non-null table, so the answer is probably always true. The fix is to also require dt.Rows.Count > 0. A null table should keep returning false.

In GetQueryRicercaDocumenti the WHERE keyword seems to come only from the strWhere or RicercaSulPrincipale paths, such as the " WHERE S.Principale=..." branch. The archiviazioneAutomatica block always appends " AND DaArchiviazioneAutomatica='S'". The barcode and codCategoria filters probably append AND clauses the same way. With strWhere empty and RicercaSulPrincipale false, that leaves an AND with no WHERE before it. I could rework every clause to choose WHERE or AND on its own. It is simpler to emit " WHERE 1=1" once when strWhere is empty, RicercaSulPrincipale is false, and any of archiviazioneAutomatica, ArchiviazioneBarcode or codCategoria.HasValue is set. Every later clause can then keep its AND.

That adds a coupling. The caller that appends CodiceCategoria under bPermessoCategoria picks WHERE when strWhere is empty and RicercaSulPrincipale is false. It must now also require that none of those three flags is set, or it would produce a second WHERE. Both conditions have to stay in sync. Tests should build the query for each flag alone, with strWhere empty and no principal search, with and without the category permission, and check that there is exactly one WHERE and no dangling AND. They should also confirm that a missing column or table reports false.